ShakeCamera no longer compiles against the reworked GameCamera API. It still reads the camera's AI and view object through members the camera class now exposes under different names. The battle-observe shake should keep working as it does now. It should shake the real Unity camera, and only while the battle observe AI is the current camera AI.

Right now ShakeCamera gets the GameCamera from App.Instance.LogicSceneMgr. It casts camera.AI to BattleObserveCamAI, and if that succeeds it starts two iTween.ShakePosition calls on camera.ViewBase.gameObject. The first runs 1.0 s with amount 0.1. The second runs 0.5 s with amount 0.3 and a 0.8 s delay. The camera layer is being renamed across the project: AI registration switches to CamAID, and NormalCamAI reaches the camera through cam and its UnityCamera. Because of that, the old AI and ViewBase members are probably gone, and this script breaks.

The smallest fix is to read the active AI from CurCameraAI and shake camera.UnityCamera.gameObject. UnityCamera is already the object other camera code uses for transform and culling work. I keep the timings, amounts, delay and the null checks as they are, so the behaviour stays the same. I should still check two things: that CurCameraAI returns the active AI and not just the last one registered, and that shaking UnityCamera's position doesn't fight with BattleObserveCamAI writing the camera position every frame. A test should confirm the shake fires only while BattleObserveCamAI is current and moves the Unity camera's GameObject.